The static field that holds the config file location is called CONFIG_FILE_NAME, but once Start runs it contains the full path under the Newrolert data folder, not just a file name. Its sibling LICENSE_FILE_PATH already follows the "_PATH" convention, so the odd one out misleads anyone reading the startup code, the polling loop or the "Config Error:" log line. It should be renamed to match what it holds and agree with its sibling. Behaviour must not change, and the tests that reset these statics must keep working.

Today CONFIG_FILE_NAME starts as a directory separator followed by "config.txt". In Start it is reassigned to NEWROLERT_DIR_PATH plus that value, the same way LICENSE_FILE_PATH is built. After that it is read in three places: the initial File.ReadAllText in Start, the re-read at the top of each polling pass, and the "Config Error: " message written when that re-read fails. In every one of those uses the value is a full path, so the name is simply wrong, and the mismatch with LICENSE_FILE_PATH makes it worse.

The straightforward fix is a pure rename to CONFIG_FILE_PATH, leaving the initial value, the prefixing in Start and every read as they are. I could instead split it into a name constant and a separately built path. That would change how the "once per process" prefixing works and would need more care in the test setup, so it is more than a rename calls for. The log text keeps its "Config Error: " prefix and still prints the same path.

The test fixture is the part that is easy to miss. It resets these statics through SetStatic, which looks the field up by its string name, probably with reflection, so the compiler will not catch a stale name there. That call has to pass "CONFIG_FILE_PATH", or the reset quietly stops applying. I also still need to search the project for any other string references to the old name. The existing tests that run service.Start() under a temporary XDG_CONFIG_HOME should confirm the config is still found and read. A failing lookup in SetStatic should show up as a test failure rather than a silently skipped reset.